The voice-to-WAV download code and a few helpers are hard to read because several local names say something other than what they hold. A "count" variable actually holds the last voice number converted. A "bytes per sample" variable holds bits. The flag that decides whether to close the COM port has a name that hides its meaning. There are also leftover throwaway variables and an unused read of a control property. Please clean these up so the code says what it does. Output files, messages, registry values and port handling must behave exactly as they do now.

In the WAV writer, `BytePerSample` is set from `BitPerSample`, so it holds a bit count. The real byte width is then computed into a local named `num` as `Math.Ceiling(BytePerSample / 8.0)`, and `num` feeds `BlockSize` and `BytePerSec`. So the name that says bytes holds bits, and the byte value sits in an anonymous `num`. I'll drop the misnamed copy, compute the ceiling straight from `BitPerSample`, and call the result `BytePerSample`. `BytePerSec` is cast through `long` before the `uint` cast. With a `uint` rate, a `ushort` channel and an `int` byte width, C# already promotes the product to `long`, so the plain `(uint)(Rate * Channel * BytePerSample)` gives the same value. With a rate of 8000 and one channel it is nowhere near overflow. `BlockSize`, `FileSize` and `DataChunkSize` keep their formulas.

In the conversion loop, `nSuccessedCnt` starts at -1 and is set to `nVoiceNum` after each good conversion. It is the last voice number that worked, not a count. The real count is derived later as that value minus `nVoiceNumS` plus one. The NO RECORD and failure messages also print it as a voice number and add one to name where the run stopped. Renaming it `nLastOkVoiceNum` makes those expressions read correctly. The `> -1` tests and every message string stay exactly as they are. `LifeCyc` is only the `_yyyyMMddHHmmss` timestamp appended to the folder and file names, so `sDateSuffix` says that.

In the COM handler, `isOriOpend` is set to `!serialPort1.IsOpen`, and the comment says true means "opened this time". It then decides whether `ComPortClose` runs. The name suggests the port was already open, which is the opposite of true. `bCloseCom` states what the flag controls, and its default of true stays. In the settings save, `bytWavType` is a `short`, not a byte. I'll rename it `nWavType` and drop the redundant `(int)` cast on the `Items` index, since short converts to int implicitly. The handler that calls `XchgVoiToWav` has its own `bytWavType`. That one belongs to a different method, so I'm leaving it alone.

The `bool x = listBoxHisWav.Focused;` read goes nowhere. I'll remove it and leave the surrounding try/catch in place. Reading `Focused` has no visible effect, so nothing should depend on it. Still, I want to check what else sits in that try block so I know its remaining behavior is intact.

The same pass belongs in the related files. The `sTx` buffer for `DelOutList` errors becomes `sDelErrMsg`. The temporary array for the invalid-file-name check and the temporary string for the substring result are inlined. `sKk` becomes `sTxt`. The `Read1660` and `Read7590` P/Invoke parameters are renamed from `pszCmd` to `pszResp`, because they receive a response. Parameter names don't affect marshaling, so the native calls are unchanged. I should still search for any named-argument call sites.

For testing, the WAV header is what matters. For 8-bit and 16-bit samples, `BlockSize` must be 1 and 2, `BytePerSec` must be 8000 and 16000, and the 44-byte header bytes should match the current output exactly. For a partial run that stops at NO RECORD or a conversion failure, the success fraction and the voice numbers in the log and message box must not change. The COM port must close only when this run opened it. The registry must still receive the same wave-type index.